Command handlers started from the cash management dashboard cannot get at the receptacles the user picked there. The picks travel in the command's data, but there is no common way to read them back as one receptacle, as several, or as dashboard rows. The wanted outcome is that handlers can act on the dashboard selection directly, including a multi-receptacle deposit and deposit-and-close, without asking the user to choose again.

The base command handler in Elmetor.Ops.CommandHandlers has no accessors for the dashboard selection, which arrives as InitiatingCommand.Data. Each handler would otherwise have to cast that object itself, and every cast would need its own null guard. The new BaseReceptacle methods, DepositMultipleReceptacleFunds and DepositFundsAndCloseReceptacle, take a List<CGwReceptacleDetail>, so handlers need a uniform way to supply one. I'm adding three protected helpers to the base handler: one for a single CGwReceptacleDetail, one for a list of them, and one for a list of DashboardReceptacleDetail rows.

I'm using "as" casts so that the wrong payload type gives no exception. The single-receptacle helper returns null in that case, and callers must check for it. The list helpers fall back to an empty list, so a missing selection makes the loop do nothing and return Success rather than throw. This needs a System.Collections.Generic using. Tests should cover each helper with the matching payload, with a mismatched payload and with null Data.